The SSH client's MAC computation, MAC validation and packet decryption code no longer builds. Its debug-logging guards still compare the dumper's Level against the default of a dumper level type under an older name, while the dumper now uses the detail-level type, the same one these methods already pass to WriteString and WriteException. This should be brought in line with the current dumper API so the client compiles again. Logging should behave as intended: messages are written only when a dumper is installed and its level is not the default, and MAC and decryption results stay unchanged.

Each tracing guard in SSH2ComputeMAC, SSH2ValidateMAC and the two catch blocks of SSH2DecryptPacket has the same shape. It checks that SBDumper.__Global.Dumper is non-null and that its Level differs from default(SBDumper.TSBDumperLevel), then calls WriteString or WriteException with SBDumper.TSBDumperDetailLevel.ddlDebug or ddlTrace. The calls inside the guards already use TSBDumperDetailLevel. Only the guard condition names the other type, so the compile failure most likely comes from the dumper's level enum now being exposed only as TSBDumperDetailLevel.

The fix is to compare Level against default(SBDumper.TSBDumperDetailLevel). That keeps the meaning of "the default enum value", which is the zero member, and matches the type that Level probably has now. I could spell out a named member instead of default, but I don't want to assume which member is the zero value, and default keeps each guard equivalent to what it was. I could also drop the level check and rely on Dumper being non-null, but that would send every MAC and decrypt trace through WriteString or WriteException even when the dumper is idle. These paths run once per packet, so the cheap early-out should stay. In the catch blocks the guard only decides whether to log. The code around it still sets result to false, and the comment there says failures are reported through the result rather than thrown. Nothing about the MAC or decryption outcome should change.

The rename is not limited to this file. A sibling part of the client refers to TSBSSHAuthOrder.aoPredefined and aoReversePredefined, which are now aoDefault and aoKbdIntLast, and I'll update those in the same pass. There are probably more references to the old dumper type name elsewhere in the project. I should search for every use of TSBDumperLevel and each old enum member rather than trusting that these four guards are the only ones, and confirm the Dumper.Level property's declared type while I'm at it.

For testing, the first bar is a clean build. Beyond that, a test with no dumper installed should show SSH2ComputeMAC and SSH2ValidateMAC returning the same results as before. A test with a dumper at a non-default level should show a forced decryption failure writing a ddlDebug exception entry while SSH2DecryptPacket still returns false. With the dumper at its default level, nothing should be written at all.